The client no longer lines up with the renamed service enums for telegram application types and communication places. New rows in the single-telegram grid should start with the one application type that single mode offers, and the row validation check in that control needs to build and work again.

When the single-telegram grid creates a row, SingleTelegram_InitializingNewItem sets its ApplicationType to TelegramApplicationType.Manual. The view model limits single mode to one choice, which is now TelegramApplicationType.ApplicationTypeAllApplications (formerly CollectiveTelegram). So a new row starts with a value the single-mode list never offers, and Manual may also be affected by the enum rename, which I still need to confirm. I'll default to ApplicationTypeAllApplications so the new row matches the only valid choice. That also keeps it clear of UnknownApplicationType, which the telegram validator rejects.

The row-error check calls Validation.GetHasError. Inside the client namespace, Validation probably resolves to the Cynerix.MultilabGlobal.Wpf.Client.Validation namespace before the WPF type. Other files that change with this already import that namespace. I'll fully qualify the call as System.Windows.Controls.Validation rather than add a using alias, because it is a single call site. A test should check that a new single-telegram row gets ApplicationTypeAllApplications and passes validation, and that rows with errors are still reported.